On the game map, the RTS camera script and the camera sit on the same object, so the script's moving and turning also affect the camera's tilt. Nothing can then move the whole view as a rig: the minimap double-click, the group buttons and the minimap marker all need one. The camera should be a rig that moves and turns, holding a tilted camera as its child.

Right now the scene setup makes a "Main Camera" object, parents it to an empty "PlayerCamera", and sets the camera's world position to (0, 40, -40) looking at the origin. RTS_Camera_1 is added to the camera itself, so the script's movement and rotation land on the same transform that carries the LookAt tilt. The parent is just an empty holder. The new interface code takes its rig from Map.cameraScript.gameObject, and cameraGO is the camera. It uses that rig for PVPCameraMotion, for the minimap mover's camToMove and for the marker's playerCamera. Those only make sense if the script sits on the parent.

So I put the position on the rig and attach the camera with SetParent(rig.transform, false). That way its local pose starts at the identity, and LookAt(Vector3.zero) then tilts only the child. RTS_Camera_1 goes on the rig, with cameraGO still pointing at the camera. I also set avoidRange to 20. I still need to check what that field does inside RTS_Camera_1. A test should pin down that the script's object is the camera's parent, that the rig sits at (0, 40, -40), and that the minimap moves the rig.